Several configuration element classes in Calsaria.Mts.Measurement have bool property setters that cast `value` to Boolean before storing it. The value is already a bool, so the cast does nothing and reads as noise. Static analysis probably flags it as a redundant cast. Clean these setters up so that behaviour is unchanged, the code is easier to read, and the warnings go away.

Each of these configuration properties, such as IsCompanyInputCompulsory, IsSerialNumberInputCompulsory, ShowGridLines and the coordinate-system axis flags, is declared as `bool`. The setter writes `(Boolean)value` into the indexer keyed by the attribute name. Inside the setter `value` already has the static type `bool`, and `Boolean` is the same type. The cast compiles away. Boxing into the `object` indexer happens anyway, so dropping the cast changes neither the stored object nor the runtime behaviour. The getters are different. There the cast from `object` back to `Boolean` is a real unbox and is required, so I leave every getter as it is.

Another option is to rewrite these as typed helpers or auto-properties, but ConfigurationElement needs the indexer so that the attribute maps to the keyed property. A wider refactor would add risk for no gain. The fix is to remove the redundant cast from each setter and keep the indexer keys exactly as spelled. That includes the odd "show_coorindate_system" keys, because renaming them would break existing config files. The same pattern probably shows up in other configuration classes in the project, so I should search for `= (Boolean)value` and apply the same fix there. Since behaviour does not change, a test only needs to confirm that setting and then reading each flag round-trips, and that defaults such as `true` for the display flags and `false` for the compulsory-input flags still apply.